In MultiStateToggleImage, the static field holding the toggle's on/off state is called `isbool`. The name says nothing about what it stores and does not match the underscore-prefixed style of the class's other static state, `_CurrentState`. It should get a clear name that fits that convention.

The static flag records whether the toggle is on. `Awake` reads it to set `_Toggle.isOn`, and the branch that handles `ison` writes it, setting it to true alongside sprite 1 and `_CurrentState = 1`, or to false alongside sprite 0 and `_CurrentState = 0`. Because it is static, the last state is shared across instances and survives re-creation. The name `isbool` only tells you the type, so anyone reading `Awake` has to trace the assignments to learn what it means. Renaming it to `_IsOn` matches `_CurrentState` and echoes `Toggle.isOn`.

I am considering this a pure rename. Every use is in this class, so the three references change and nothing else does, and it stays private and static. I could drop the flag and derive the value from `_CurrentState == 1`, but that changes how the two values relate, so it belongs in a separate change. Behavior stays the same: `Awake` should still restore `isOn` from the last stored state.